The game test suite has become slow and brittle. Some tests check tooling details, such as the exact wording of console errors, rather than game behaviour, and they cost a full session start each time. Trim such tests so the suite stays quick and fails only on real regressions.

In this file, `MistakesOnTheConsoleAreReportedAndTheGameGoesOn` starts a full `GameSession`, waits for `(CountryChoiceView)`, and sends bad commands through `game.Run`. It asserts the exact message "nothing named 'Brazil' on the screen", and that other messages start with "unknown command 'jump'" and "wait needs a number". It then polls until "tap Your privacy" reports "nothing takes a tap on 'Your privacy'", taps "Accept", and waits for `(GDPRView)` to close. Most of that checks how the console harness phrases its errors, not how the game behaves. It ties the suite to strings that can change with no real regression, and it pays for a whole session start to do so. I am pruning similar tests in the other test classes as part of the same clean-up.

I am deleting the test rather than rewriting it. Fixing the wording would still leave it testing the harness. The label test above it stays as it is. Accepting GDPR through the "Accept" button is probably covered by the normal session flow, but I still need to check that some remaining test goes through it. After the deletion I will look for `using` directives that only this test needed and confirm the project still compiles.